The checkup workflow still obtains its access token from the AlromexAuthDataLoader library. Updating a checkup user's email, uploading exam results to the data service, sending unidentifiable result data, and emailing results all go through it. The project is moving its authentication dependency to YsrAuthDataLoader, which exposes the same token-loading entry point. Every Zalraren call in this file should get its token from YsrAuthDataLoader, consistent with the rest of the codebase. Otherwise this file keeps the old library referenced and blocks its removal. None of these calls should change behavior.

Right now this file imports the AlromexAuthDataLoader namespace and calls AlromexAuthDataLoader.AlromexAuthDataLoader.LoadAccessToken() at four points. The first is before UpdateCheckupUserEmail. The second is when initializing ZalrarenDataServiceApiManager for NationalMedicalExamResultUpload. The third is in SendCheckupResultUnidentifiableData, and the fourth is in SendCheckupResultByEmail. Each call site fetches the token inline, and the error handling and timestamp updates around them (sentResultToZalrarenAt, sentUnidentifiableResultToZalrarenAt, sentResultByEmailAt) don't depend on which library supplied the token.

The reason for the change is a dependency swap. The authentication loader is being replaced by YsrAuthDataLoader across the project, and the other WorkForCheckup and Work classes get the same treatment. If I leave this file on the old library, it stays referenced, and the build probably fails once the old assembly is dropped. The new library keeps the same shape: a namespace and a static class both named YsrAuthDataLoader, with LoadAccessToken() returning a string. So the swap can be mechanical.

I could instead wrap token loading in a small helper inside DalviVia so that a future swap touches one place. That would be cleaner, but it widens the change, and every other file in this set calls the loader directly. I'll keep the direct, fully qualified calls for consistency and do the rename here. The fully qualified form is still needed because the namespace and class share a name, so I can't shorten it to just the class name even with the using directive in place.

On edge cases, I'm assuming LoadAccessToken in the new library behaves the same as the old one: same return type, same failure mode when no token is available. That's worth checking. If it throws differently, the try blocks around these calls determine whether a failure still gets logged and leaves the sent-at timestamps unset. Those blocks stay as they are, so a changed exception type would be the main risk. The project reference has to point at the new assembly. I also need to search for any leftover Alromex usages beyond these call sites. One other file in the set also drops an AlromexZalrarenDataService_Lib using, so similar stragglers may exist. Some related files also switch database namespaces and rename an enum, but that doesn't touch this file.

For testing, I mainly need the build to succeed with the old library removed. Beyond that, I'd run one pass through each path with the new loader: email update, result upload, unidentifiable-data send, and email send. Each should obtain a non-empty token and update its sent-at timestamp on success.